The login method IDs "MsalCodeFlow" and "MsalDeviceCode" are spelled out as raw strings in LoginViewModel and again in the session service. A typo or a rename in one place would quietly break the timeout choice or the forced-browser path. The sign-in code should refer to each method in one shared way.

Today LoginViewModel compares SelectedLoginMethodId to the literal "MsalDeviceCode" to pick a 10-minute attempt timeout instead of 5. The browser-only command sets SelectedLoginMethodId to the literal "MsalCodeFlow" before calling LoginAsync. CmlSessionService repeats the same literals, plus "WebView2", in its timeout logic, progress messages, MSAL setup and failure messages. LoginMethods already exists and normalizes the configured handler. It is the natural home for the canonical IDs, so I'm adding DeviceCode, Browser and Embedded there. I'm not adding an enum, because the values are persisted as strings in settings and bound to the UI.

The constants have to keep exactly the current string values. Saved settings and LoginMethods.Normalize probably depend on them, and that still needs a look. Both files have to switch over together, and the constants must be compile-time consts so they work as switch patterns in the session service. A test should pin down that DeviceCode still gets the 10-minute timeout, that the browser command stores "MsalCodeFlow", and that Normalize round-trips each constant.